Clean up dead code in the CPE and detracciones area. The CpeField and CpeAmountLine records in the CpeItemRow file, and a private ReadJsonAsync helper in DetraccionesComprasViewModel, appear to be unused. Unused definitions mislead readers about what the screen shows and add maintenance noise. They should be removed without changing behaviour.

The CpeItemRow file ends with two small records. CpeField holds a Label/Value pair, described as a header field for a left grid. CpeAmountLine holds a Concepto, an Importe and an IsTotal flag, described as a line of the monetary summary. As far as I can tell, nothing creates or binds them any more, so they are probably left over from an earlier layout. Separately, DetraccionesComprasViewModel has a private static ReadJsonAsync that returns null when the file is missing. Its doc comment warns callers to handle that null, but it seems no caller remains.

I plan to delete all three outright rather than mark them obsolete. The records are public, so before deleting them I still need to search the solution, including XAML DataType references and design-time data, for any use. The helper is private, so if the build succeeds, nothing used it. WriteJsonAsync and the path helpers stay. No new test is needed. The check is that the solution compiles and that the CPE and detracciones views still load.